The sentence practice activity's client behaviour depends on the grammar practice activity's client script, but nothing makes sure that script reaches the page. On pages with no grammar practice activity, sentence practice probably breaks at load time. It should work on any page by itself.

SentencePracticeActivityExtender is an extender on ActivityExtender. It registers its own client script through ClientScriptResource, with the client type name Selvivik.Web.WebControls.SentencePracticeActivityExtender. Its JavaScript probably builds on, or calls into, the grammar practice client type. Today the grammar script only reaches the page when a GrammarPracticeActivityExtender is also on it. So sentence practice works or fails depending on what else is on the page.

I'll add RequiredScript(typeof(GrammarPracticeActivityExtender)) to the class. The script framework then registers the grammar script first, and in the right order. I could embed a reference inside the JavaScript or register the script by hand in server code, but the attribute is how these extenders already declare their scripts, so it fits best. I still need to check that the grammar extender's own required scripts load without trouble and that nothing becomes circular. A test should put a sentence practice activity alone on a page and confirm that the grammar script is emitted ahead of the sentence practice script.